Three device settings commands misbehave. If building or sending the network parameter block fails, an error box appears, but the tabs still lock and the countdown still runs as if the block had reached the reader. The MAC address success message cannot show the address that was set. In the factory information block, a name, model, mainboard, IMEI, ICCID or network MAC text longer than its slot spills into the following field and corrupts it. I want the countdown only after a real send, the address available for the success line, and each field kept inside its own slot.

I start with the network parameter handler. The try block builds SendData and calls MyReader.SetNetWorkParameter. The catch only shows ex.Message and then falls through. After the try/catch, timer3.Enabled is set to true and the countdown starts at 13, which locks the tabs. A comment there already admits this also happens after a failed attempt. So a bad field, such as a conversion that throws, leaves the user locked out for the whole countdown even though nothing reached the reader.

The smallest fix is to return from the catch. I could move the timer lines into the try after the send instead, but that pushes more code under the catch for no gain. A plain return says clearly that a failed build ends the operation. If SetNetWorkParameter itself throws, returning is still right, because nothing was handed over. I'll rewrite the comment so it says the countdown shows only once the block has been handed to the reader.

In the MAC address handler, SendData holds the six bytes parsed from htxtMacAddress0 to htxtMacAddress5. It goes to SetReaderMacAddress with the address fixed at 0, and then it is lost. The reply handler only learns whether the reader succeeded, so its success line has no number to print. I'll copy SendData into m_ReaderMacAddress before the send, so the reply side can format it. That field has to hold at least six bytes, and the reply handler must actually read it; both still need a look. The copy comes after every Convert.ToByte call. That way, a parse failure leaves the stored value alone and doesn't half-update it.

The factory block is the real data bug. SendData is 126 bytes. The slots start at 0, 24, 48, 72, 88, 108 and 120, which gives 24, 24, 24, 16, 20 and 12 bytes, then birth time from 120. Each Array.Copy currently uses the full encoded length of its source. A name longer than 24 bytes writes into the model slot. The model copy that follows only covers its own length, so the name's tail can survive inside it. A long enough field can even run past 126, and then Array.Copy throws.

I'll cap each length with Math.Min against its slot size. Rejecting over-long input with a message would also work. But cutting matches how fixed-width device fields usually behave, and it keeps the send path unchanged. I'll leave birth time uncapped. It starts at 120 and ends at 126, which fits only if its encoding is at most six bytes; that is probably the case, but its producer needs a check. If the text encoding uses multibyte characters, a cut can split one, so the device may show a broken last character.

Tests should cover several cases. A 30-byte device name must leave the model slot holding exactly the model bytes. Fields of exactly the slot length must be copied whole. Short fields must leave the rest of their slot as it was, which is probably zero from a fresh array. Very long values in every field must not throw. For network parameters, a failing conversion should show the error without starting timer3 or locking the tabs. For the MAC command, the success line should show the six bytes just sent.